After the loading panel closes and the home scene starts, the home screen's buttons and title never appear. They stay at zero scale because nothing triggers the panel's intro. The intro should play when the scene's start animation begins, popping each element in one after another.

Right now HomeStartAction reacts to MSG_HomeScene_StartAction by setting the Animator's IsOpen bool and sending a PlayAudioMsg for PlaySoundEffect_002. HomePanel's ProcessEvent starts its intro only on MSG_UI_AG_SHOW_COMPLETE, and in the real scene flow nothing seems to send that message, so the buttons stay invisible. The start action is the natural place to send it, because it already marks the moment the scene begins. So I'll send MSG_UI_AG_SHOW_COMPLETE right after the audio message. The other option would be to have HomePanel listen for MSG_HomeScene_StartAction itself, but that would change the panel's contract, and the panel's comment should instead name who sends the signal.

The existing test helper calls Host.Step() inside Home(), and that probably relies on some other path. I'll move that step into the test that needs it, so Home() can be used as scene content. A new test should load HomeScene through LoadScene.LoadSceneStart with the LoadingPanel and wait for the panel to close. It should then check that FaceBookBtn, MuiscTog, ShopBtn, PrvacyPolicyBtn, StartBtn and TitleIma each grow from zero on strictly later frames, that TitleIma ends at scale 1, and that StartBtn's LoopSnake is enabled.